In our graphics fill classes, the shorthand name for the fill-type enum is misleading. It is called SOLIDFILL, yet it names the whole set of fill types. So we end up writing things like SOLIDFILL.Bitmap, SOLIDFILL.Gradient and SOLIDFILL.Pattern. Anyone reading the constructors could think a bitmap or gradient fill is being marked as solid.

The shorthand should have a name that plainly says it refers to the set of fill types. Every constructor must still assign exactly the same fill type as it does today. This is a readability fix only, with no change in behaviour.

At the top of the file there is a using alias, SOLIDFILL, for CORE.Library.Graphics.Enums.FillTypes. FillBitmap, FillGradient, FillHatch and FillSolid use it to set FillType in their constructors. FillBitmap sets Bitmap, FillGradient sets Gradient, FillHatch sets Pattern, and FillSolid sets Solid. The code works. The trouble is that the alias name describes a single member of the enum, not the enum itself.

That makes the code read wrongly. "FillType = SOLIDFILL.Gradient" looks like a contradiction. A future reader could reasonably suspect a bug, or think the gradient fill is somehow a kind of solid fill. The name probably dates from when only the solid case used it, but that is a guess. Either way, the fix is to give the alias a name that matches what it points at. I'll use SFILLTYPES. It keeps the all-caps style the file already uses for the alias, and it says plainly that it stands for the fill-type enumeration.

The code suggests another route: drop the alias and import CORE.Library.Graphics.Enums, then write FillTypes.Bitmap directly. That is tempting. But the alias may exist on purpose to keep the rest of the Enums namespace out of scope, or to avoid a name clash inside CORE.Library.Graphics. I haven't confirmed either, and a rename carries none of that risk. Spelling out the fully qualified enum name at each use would also work, but it is noisy in these one-line constructors. So I'll rename the alias and touch nothing else.

A using alias only applies to the file it is declared in, so this is a local rename. Every SOLIDFILL reference in this file has to switch to SFILLTYPES, or the file won't compile. Besides the constructors of FillBitmap, FillGradient, FillHatch and FillSolid, I still need to check the parts I'm not editing. That means the Fill and FillPattern sections and the FillSolid copy constructor, in case any of them also use the old alias. The compiler will catch anything I miss. I also need to make sure SFILLTYPES doesn't collide with another type or alias visible in this namespace.

Nothing about behaviour should change. FillHatch keeps mapping to Pattern rather than to a separate hatch value, and I'm not changing that here. The documented quirks stay as they are. FillSolid's copy constructor still takes FillType from its source. FillGradient(Gradient) still runs the base constructors implicitly, so Background stays ColorSet.Black. FillGradient's copy constructor still shares the source's gradient reference rather than cloning it. Each of those would be a separate decision, and mixing them into a rename would hide them.

A test should pin down the mapping the alias is used to express. It should check that a new FillBitmap reports Bitmap, FillGradient reports Gradient, FillHatch reports Pattern, and FillSolid reports Solid. It should cover both the default constructors and the constructors taking a Fill, so the Fill-based overloads are shown to force their own type whatever the source type was. A FillSolid built from a Color should report Solid and carry that color as Background. If such tests already exist, they should pass unchanged, which is the real check that this is a pure rename.